On the team setup page, removing a member or a sample from a buddy team shows a "Do you really want to remove…?" prompt that decides nothing. The prompt appears only after the server has already deleted the row, and the answer is ignored. The user setup page does the same when a menu is removed. The prompt should appear in the browser before anything is posted, and cancelling should keep the row. Separately, a team title containing markup, such as `<i>`, is rendered as HTML in the selected-team heading. It should be shown as plain text.

Today the Remove branch of the member and sample grid command handlers calls Response.Write with a script that runs confirm(). That happens inside the postback, right before the stored procedure that deletes the row. The script text lands in the response, ahead of the page markup. By the time the browser runs it, the delete has already happened, and nothing reads the return value. So the prompt is decorative and misleading. The same pattern sits in QASupervisorTeamSetup and in the menu removal on UserSetup.

The fix is to ask the question on the client, before the postback. The remove link in each grid gets an onclick that returns the result of confirm(), so a cancel stops the __doPostBack from ever firing. The server-side Response.Write calls then go away completely. The obvious alternative is to keep the script and guard the delete on some round-tripped flag. That needs two postbacks and extra state for something the browser does natively, so I am not taking it. The markup for the remove buttons probably needs a look to make sure each one carries its own message: "user", "sample" and "menu".

Because the prompt becomes part of the link's client script, the remove link has to be a control that posts back under its own name, not through the grid's generic command argument. In the tests I post back to the link's UniqueID, for example dgv_BuddyGroupMember$ctlNN$lbt_Remove. I build the number from the row index found by TeamGrid.Row plus 2, formatted as two digits. This assumes the header row takes ctl01 and data rows start at ctl02. It breaks if a grid gains a pager or an extra header row, and I'd rather find that out from a failing test than guess. Where the row index is harder to pin down, I pull the postback target out of the rendered __doPostBack call instead.

The title problem is simpler. lbl_SampleTitle (and lbl_SampleTitle2 on TeamSetup) is filled by concatenating the team number, ". " and LookUpTitle into Label.Text, which renders verbatim. Wrapping the whole string in HttpUtility.HtmlEncode fixes both pages. The number is plain digits, so encoding it along with the title changes nothing there.

The tests need to pin down three things. First, the confirm markup is present before the click. The assertion accepts either a literal quote or &#39;, since the attribute may be encoded either way. Second, after the remove postback, the page no longer contains "<script> confirm(", and the database row count drops to zero. That proves the delete still goes through when the user agrees. Third, a team created with the title "Buddy Team <i>Six</i>" is stored raw, which the test checks against sam_BuddyGroup.

To reach that team, the test switches ddl_Office to the new team's OfficeNo, read from the database. Then it fires the Member command on the row whose grid text is the encoded title, and asserts that the heading span ends with the encoded form. I also update the other team setup test and the user setup menu test the same way, so no test still posts the old Remove$ argument through the grid. Cancelling can't be exercised by this server-side browser, so the markup assertion is the guard for that path.